The risk-adjustment code in the rates modules is hard to follow. Several locals have throwaway names such as str1, i1, tempStrZ and checkit that say nothing about what they hold. Some notification handlers also carry a cast that does nothing. The goal is cleanup only: locals named after their purpose and the redundant cast dropped. Behaviour, lookup keys and messages must stay exactly as they are, so the APR-DRG and risk-of-mortality lookups are easier to review and maintain.

In the notification raiser, the handler is called as QINotification(this, (QINotificationEventArgs)e). The cast is probably redundant because e is probably already of that type, so I drop it here and in the sibling module that raises the same event. Before taking that as given, I still need to check the method's parameter type, because the call only compiles without the cast if e already fits the delegate.

The APR-DRG block builds two lookup keys for dtRA.Rows.Find. For each, it pads APRDRG with "000", takes three characters starting at APRDRG.Length, parses RISKMORT or XRISKMORT into an int, and appends it. If no row matches, it falls back to "other". The names str1, i1 and tempStrZ hide that one key feeds ZIDX and the other feeds the X index. I rename them to drgCode, riskMortValue and zLookupKey, and to xDrgCode, xRiskMortValue and xLookupKey for the X side. I also drop the APRDRG.ToString() call inside the concatenation, since APRDRG is probably already a string and concatenation gives the same result. I keep the two blocks separate rather than folding them into a helper, so the change stays a pure rename. The Substring bounds, the int.Parse step (which removes leading zeros from the risk value) and the fallback all stay as they are.

The same naming cleanup goes through the other modules: the prediction exit-code local, the import reader and parse flags, and the parameter objects. A test only needs to pin down that the lookup keys and resulting indices are unchanged for a few DRG and risk inputs, including DRGs shorter than three characters and a DRG with no matching row.